The ranking popup's reward list misbehaves when a reward row from the data names an item type the parser does not recognise. Such entries still end up in the list, and the icon loop can go past the end of the list. Unrecognised rewards should be left out, and the icons should stop cleanly once the list runs out.

Today the parsing loop in ScriptPopupRanking builds a reward_obj for every row and always adds it to m_listReward. item_row is only assigned inside the type switch, so a row whose type matches no case is kept with whatever item_row the new object happens to start with, probably 0. That entry then shows the wrong item. I want to set item_row to -1 before parsing and add the entry only when it is no longer -1. That check also covers any case in the switch that does not set item_row. Checking the type string itself would mean repeating the switch's cases, so I am not doing that.

In the icon-filling loop, when idx reaches m_listReward.Count, the icon is hidden, but the code then reads m_listReward[idx] anyway and goes out of range. I will return right there. That leaves every later icon as it was, so I still need to look at whether those icons also get hidden somewhere else. A test should feed in an unknown reward type and confirm it is skipped, and also use fewer rewards than there are icon slots so the loop runs past the end without throwing.